The code that reads the debug flag from the current user's registry keeps the raw value in a one-letter local named `a`. It tells a reader nothing. The local should get a descriptive name, with no change in behaviour, so the debug-mode logic is easier to follow and review.

In this block, the value returned by `ReadCurrentUserValue(RegistrySetting.debug.ToString())` goes into a local called `a`. It is then checked with `string.IsNullOrEmpty` and, when present, passed to `bool.Parse` to set `this.debugMode`. The comments around it already explain that null or empty means false and that non-boolean text is caught and also gives false. The cryptic variable name is the only thing that makes the block harder to read than it should be. I am renaming it to `debugValue`, which matches the setting it holds.

This is a purely local rename. The null/empty check, the parse, the else branch and the exception handling all stay the same, so nothing outside this method should need to change. An existing test would probably still pin down the edge cases: a missing key, an empty value, "true"/"false" and non-boolean text, each giving the expected `debugMode`.